The shared base class for play tests gives no way to check what the game prints to the console, such as a "not interactable" message when an item is clicked twice. It also has no direct way to inspect the whole menu stack. New level and start tests need to assert on both.

Right now the Play base class resets frames, PlayerPrefs and the order list in its constructor. Top<T> reaches into MenuManager.Instance.navigationManager.navigationStacks["menus"], peeks at the top, and asserts the type. Nothing captures console output. A test that clicks an already-placed item can only infer that the click was refused, not see it. Tests that want to compare the full stack, such as the target screen over Shopping.Instance, would have to repeat that long lookup.

I'll expose the "menus" stack as a static Menus property and rebuild Top<T> on it. Assert.IsType<T> already returns the typed value, so the manual cast can go. For output, the constructor redirects Console to a StringWriter kept per test instance. Printed() returns everything written so far and then clears the buffer, so each call sees only new text. The output this needs probably goes through Console; whether the game writes there should be checked. Tests should pin the "not interactable" text after a repeated click, and an exact ordered stack after launch.